The cat behaviour trees (death, wander, follow player, teleport to player, evade enemy) are meant to call handler methods on the agent for their action and decorator ids. As built today, they are reflected against the agent before the tree knows which handler name goes with each id, so the agent's handlers are probably never matched. Each action and decorator id in these five trees should be tied to the agent handler that carries the same name as that action or decorator. The other trees should keep working as they do now.

Today the factory switch builds every cat subtree from C4T1 to C4T5 with the `(agent, true)` constructor, the same way the dog trees and C4T0 are built. That constructor probably reflects the agent right away. These five trees find handlers on the agent through `tickurations`, the per-id table of handler names, and nothing fills that table before reflection runs. So the lookup has no names to match against. The fix is to build these trees without the immediate-reflect flag, fill the table, and then call `Reflect(agent)` myself. I am putting that sequence in one small static helper so the five switch cases stay one line each.

For the naming rule I use the enum names themselves, so no hand-written table can drift from the enums. The table has `(int)DecoratorType.Unknown` entries. Ids below `ActionType.Unknown` take the `ActionType` name, ids above it take the `DecoratorType` name, and the id equal to `ActionType.Unknown` gets an empty string. `Enum.GetName` returns null for any value with no member, so I coalesce to "". Any gap in the numbering then gives an empty name rather than a null. This relies on decorator values being numbered after `ActionType.Unknown` in the same id space. I should check that assumption against the enum definitions. If it does not hold, some decorators will fall outside the table or get the wrong name. I also need to confirm that the plain `(agent)` constructor really does not reflect, and that `tickurations` is assignable from here.

C4T0 and all the dog trees stay on the existing path. A test should build each of the five cat trees and check three things: a handful of action ids and decorator ids carry the expected enum names, the `ActionType.Unknown` slot is empty, and reflection binds the agent's handlers of those names.